When the local player dies while spectating someone, the camera's current spectator target can break. The list of living players shrinks, but the stored position in it does not. Reading the current target should not fail. It should keep showing a sensible player, here Bob, the one who is still alive.

Today `GetSpectatorTarget` indexes `_spectatorTargetList` directly with `_spectatorTargetIndex`. The summary says it reads the cached list without refreshing it. If the list is rebuilt shorter after a death, the stored index can point past its end. I'll pass the index through `GetCorrectSpectatorTargetIndex` with the list count, so an index past the end wraps to the first entry. That likely matches how the next-target path already normalises the index. Clamping or resetting the index at every rebuild would spread the fix across more code. I'll also make `OnGameRestart` set the index to -1 instead of 0. Then, probably, the first `GotoNextSpectatorTarget` after a restart lands on the first entry rather than the second. The doc comment should describe the wrap.

The test should call `GotoNextSpectatorTarget` twice, so the camera is on the second living player, Bob. Bob then kills the local player. After that, both `GetNextSpectatorTarget` and `GetSpectatorTarget` should return Bob. The kill and death counts must still be credited as before. I should still check whether other callers assume the old starting index of 0.